Some variable names in the arrow-mark and hero-movement code do not say what they hold. ArrowMarkManager's reachability raycast keeps its direction in a variable named "halfWayVector", which suggests a midpoint rather than a unit direction. Rename it so the raycast reads clearly. Behaviour must stay exactly the same.

In ArrowMarkManager, the reachability check builds rayStartPosition at the arrow mark and rayEndPosition at the hero. Both sit at the parent's y plus 0.75. It then stores the normalized difference in halfWayVector and passes that to Physics.Raycast with a range of 100 and layerMask. The ray counts as successful if the first hit is named "Hero" or "shrinkedHero". The value is a unit direction, not a halfway point, so the name misleads anyone reading the raycast. I rename the field to rayDirection in the declaration, the assignment and the Physics.Raycast call. It is a private field, so it should not be referenced outside this class, but I still grep for it.

Related files have the same problem. CameraInputListenerRoom's heroZLocation and heroXLocation are really probe coordinates that step by 0.5 per direction, so they become probeZ and probeX. HeroMovementLineJump's StartIt parameter destinationGO is a Vector3, not a GameObject, so it becomes newDestination. This is a pure rename with no logic change. A playtest should confirm the arrow mark's reachable/unreachable status is unchanged.